The end-of-day tests for store T4 each build their own KrajDana the same way. They set the connection, the store "T4" and the test day, then hook Greska so that every raised error lands in a list. That setup is copied into each test. When a test needs a slightly different setup, or the way errors are collected changes, every copy has to be edited by hand, and one copy can drift from the others. I'd like these tests to get their end of day for T4 from a single place, with errors still collected the same way, so the tests read as what they check.

Right now, KrajDanaZakljucujeDanSaGotovinomIKarticom and the test that checks Zakljuci each do the same setup inline. They create a KrajDana with Konekcija from baza, Objekat "T4" and Datum Dan, make a List<Exception> called greske, and add `kraj.Greska += (s, e) => greske.Add(e)`. After that they call NapuniTabele(false) and assert that greske is empty, among other checks. Only the seeded sales differ between the two tests, not the end-of-day object.

I'll add a small static helper, Kraj(NovaBaza baza, List<Exception> greske), next to the existing helper that returns a new KasaUow. It builds the KrajDana, wires Greska into the list it is given and returns it. The test still creates the list, because it needs it for Assert.Empty. I prefer this to having the helper create and return the list, for example as a tuple, since each test keeps a plain local it can assert on. It also beats making kraj a shared field: each test runs against its own NovaBaza, so the connection has to come in as a parameter anyway. The store code and the day stay fixed inside the helper, which fits, because both tests hard-code "T4" and Dan.

Nothing outside the test class has to change. Behaviour must stay exactly as it is. The handler has to be attached before NapuniTabele runs, or the empty-error assertion would pass without catching anything, and the helper does attach it first. The tests themselves pin this down: they should still assert no errors, the Svega total and the Zakljuci result just as they do now.